The Android widget and helper code produces a batch of IDE and compiler warnings: redundant casts, unused local variables, and temporaries that hold a value only to pass it straight on. In this helper class, the text-to-bitmap routines cast the baseline to float for no reason, and each of the four supplementary-data lookups stores the setting in a local before switching on it. The noise hides real warnings and makes the code harder to read. I want these spots tidied so the warnings go away, with no change to rendering or to which supplementary value each widget shows.

Three bitmap helpers in this class build a Bitmap from a measured Paint, wrap it in a Canvas and call DrawText with a baseline of bm.Height - 10, cast explicitly to float. bm.Height is an int and the subtraction happens in integer arithmetic either way. The result converts implicitly to float, just as the literal 0 x-coordinate already does, so the cast only adds noise and draws a redundant-cast hint. Dropping it should not change overload resolution: the four-argument string, float, float, Paint form is probably still the only match, though I will confirm it in the IDE. The baseline value is identical, including when the bitmap is shorter than 10 px and the baseline goes negative. The comment about the 14 dp font at 3x density stays correct.

The four GetSupplementaryData and GetSupplementarySummaryData overloads each assign Settings.widgetSupplementaryData() to a local called operation and then switch on it. The local is never read again, so I switch on the call directly. The setting is still read exactly once per call, and the case labels such as "cloud_cover", and the null checks inside them, stay as they are. I could leave a named local for readability, but the method name already says what the value is, and all four methods should follow the same pattern.

The same cleanup covers other files. One status-bar height helper can return r.Top directly. The hour and day adapters have leftover cardData casts that nothing reads. Two click handlers compute a pos from GetChildPosition but use the holder from GetChildViewHolder. SetView increments an index counter that nothing reads. The settings popups copy sender into a TextView local before passing it to PopupMenu. Each removed line must be truly unused and free of side effects. GetChildPosition and the casts only read or convert values, so removing them changes nothing observable.

No behaviour should change. A regression check should confirm that the rendered text bitmaps keep the same dimensions and baseline placement. It should also confirm that each supplementary-data setting value still maps to the same string for hourly, daily and card-range data, including the null branches.